When several sessions are ingested in one call, the connection bookkeeping goes wrong in two ways. A later disconnect or new connection is never recognised, because the check for a newer connection state change always compares the incoming time with itself. A session that assigns no connection also reports, in its event payloads, the old connection of an earlier session from the same batch. Each session should be judged on its own stored state.

Right now `aggregatedOldCurrentConnection` is declared once before the `foreach` over `sessions` and never cleared. A session that assigns nothing leaves the value from a previous iteration in place, and the event payloads later read it. The fix is to reset it to null at the top of each iteration. I keep the declaration outside the loop because the payload code probably reads it after the loop body, and moving it inside could break that scope; that still needs a check. Inside the loop, `dbSession.ConnectionStateChangeDate` is overwritten with `session.ConnectionStateChangeDate` before the branch that tests `session.ConnectionStateChangeDate > dbSession.ConnectionStateChangeDate`. That branch compares a value with itself, is always false, and neither the disconnect path nor the new-connection path ever runs.

I will capture the stored date in a local before the assignment and compare against that local. I could instead move the assignment below the comparison, but the assignment sits among the other field copies, and other code between them may read the new value, so a saved local is the less intrusive choice. If the stored date is null, the lifted `>` comparison is false, so a first-time session still takes the non-change path, as it does today. Tests should cover a batch where the first session changes connection and the second does not: the second's payload must carry no connection. They should also check that a newer Disconnected state closes the current connection and that a newer connected state adds one.